The shark boss behaves inconsistently in two ways. When no player is in view, a new move can aim only a small fraction of its intended 4 to 8 units sideways, because it reuses the previous aim. A rush cut short by another state also carries its leftover time into the next rush, which then ends early. Both should start fresh each time.

In the move state's Start, the shark picks a random sideways distance and height, calls FIndEnemy, may flip dir on a 20% roll, then sets the target x as its own x plus the distance times dir.x. With no enemy found, dir is still whatever the last move aimed along, and that is not a unit step. If the shark sits far below its cruising height, that aim is mostly vertical, so dir.x is tiny and the sideways step collapses. Calling SetDir right after FIndEnemy turns dir back into a unit step before the flip roll and before the target is computed. I'm doing that rather than special-casing the no-enemy branch, because SetDir is already what the flip path uses. A test should drop the player, place the shark 30 below, re-enter state 0 a few times and check that |dir.x| is above 0.1.

In the rush state, delay is cleared only after the 3-second timeout fires. A rush interrupted by another state keeps its accumulated time, and the next rush times out early. Resetting delay in Start fixes this. The doc comment must change too, since it currently describes the old carry-over.